The data layer still lives under the old Obvobex.Zennolin namespaces, while the product and its model are now known as Altrix. The provider base for the "Discusion" table, like its siblings for Plan, AyudaFormularios and AxTypeCategory, declares itself in Obvobex.Zennolin.Data.Bases and builds its signatures and documentation from Obvobex.Zennolin.Model types. I want the whole data-access layer to sit under Obvobex.Altrix, with every signature, override and doc reference pointing at Obvobex.Altrix.Model. This keeps the solution consistent and buildable against the renamed model. Behaviour and stored-procedure calls must not change.

Right now the Discusion provider base is declared in Obvobex.Zennolin.Data.Bases and imports Obvobex.Zennolin.Model. The old name is not limited to the using directive. Many public members spell it out in full: GetAll returns Obvobex.Zennolin.Model.TList<Discusion>, and Get, GetByIdDiscusion, both RefreshEntity overloads, DeepLoad, Find, BulkInsert, Insert, Update and DeepSave all take or return Obvobex.Zennolin.Model.Discusion. The XML doc comments repeat the old name in their see cref tags and in plain text such as "Returns a typed collection of Obvobex.Zennolin.Model.Discusion objects."

The need comes from the rename to Altrix. The sibling provider bases (Plan, AyudaFormularios, AxTypeCategory) are moving to Obvobex.Altrix.Data.Bases and Obvobex.Altrix.Model at the same time. Most of these methods are overrides of EntityProviderBase members, so their parameter and return types have to match whatever namespace the base class and model now use. If I leave this file on the old names, these overrides stop matching and the project will not build.

I could keep the old namespace and add a using alias. But the fully qualified names in the signatures would still name a namespace that is going away, and the file would disagree with every other provider. So I am doing a plain rename. I change the namespace declaration and the model using, and I rewrite each fully qualified Obvobex.Zennolin.Model occurrence to Obvobex.Altrix.Model. That includes the doc crefs, so documentation generation still resolves them. Stored-procedure names such as "Discusion_Get_List", "Discusion_GetByIdDiscusion", "Discusion_Insert" and "Discusion_Update" stay as they are, because the database does not change.

The sibling files also gain a file-level using Obvobex.Altrix.Data.SqlClient, and I add the same one here at the top, outside the namespace block. This file uses SqlDatabase, StoredProcedureProvider and SqlFilterParameterCollection without qualification, and those types probably live in that SqlClient namespace. I still need to check where they are declared. One subtlety: inside Obvobex.Altrix.Data.Bases, a bare "SqlClient" can now resolve to Obvobex.Altrix.Data.SqlClient. BulkInsert already writes System.Data.SqlClient.SqlBulkCopy in full, so it is unaffected. Some sibling files import both System.Data.SqlClient and the Altrix SqlClient namespace, so any type name the two share would become ambiguous there. That needs a look.

Beyond this file, every other provider base, the concrete SQL providers, the model project's own namespace declarations, and any configuration that names provider types by string all need the same rename. A type name stored in configuration would fail only at runtime, not at compile time, so I will search for the old name in text and config files as well as in code. Callers in other layers that import Obvobex.Zennolin.Data or Obvobex.Zennolin.Model will need updating too.

For tests, the main check is that the solution compiles with no Zennolin references left. I also want a reflection-based test asserting that no exported type in the data and model assemblies sits in a namespace that starts with Obvobex.Zennolin. A short smoke test through the Discusion provider would confirm that the renamed overrides are the ones called: GetAll should return an Obvobex.Altrix.Model.TList<Discusion>, and Insert followed by GetByIdDiscusion should round-trip an entity. That shows the rename left the data path unchanged.